The log entry written after renumbering supplier invoices (Factura de Proveedor) is filed under an action name that doesn't match the action names the rest of the documents code uses. It should be recorded as a modification, so log filters and reports classify it correctly.

After the transaction commits, the renumbering method calls _vitacora.Registrar with VitacoraAccion.Actualizar, config DocumentoConfig.FacturaProveedor, and a message giving the count, the date range, and the NOrden span from numeroInicial to siguiente - 1. Elsewhere in the repository, logging is being aligned to a different set of action names. The direct-invoice creation path, for example, moves from Guardar to Alta. So Actualizar is probably one of the old names. Renumbering changes existing invoices rather than creating them, so Modificacion is the right counterpart. Alta would be wrong here.

I only swap the enum member. The message text and the order of logging after commit stay as they are, so a failed transaction still leaves no log entry. I should search the project for any remaining uses of Actualizar or Guardar and check whether those members still exist in VitacoraAccion. A test should renumber a small range and assert that exactly one entry is logged with VitacoraAccion.Modificacion and the expected NOrden span.